Editing the two maximum fields, txtmax and txtbonmax, can corrupt the stored settings. Each key press copies the box's text into num_max or bon_max before the key is applied, so the stored value always lags one key behind. After a couple of backspaces and a new digit, it can end up as a half-deleted fragment or an empty string. Generate then saves that instead of the value the field settles on when it loses focus. Key presses should only filter input, allowing at most three digits and no non-digit characters. The stored maxima should not change while typing.

Right now __main_txtmax_keypress begins by assigning __main_txtmax.Text to var__main_num_max. It then uses that variable's length to decide what to do. If the text is 3 or more characters, any printable key (any[0] > 31) is refused through handled. Otherwise, a printable key that IsNumber rejects raises the "only numbers" message and is refused. __main_txtbonmax_keypress is the same, but reads txtbonmax and writes var__main_bon_max. The length check is reasonable. The side effect of writing a settings variable is not.

The cause is timing. A key press fires before the key changes the text, so the value written is the text from one key earlier. Take a box holding "49" and type backspace, backspace, "1". The three key presses store "49", then "4", then "". The box ends up showing "1", but the variable holds the empty string, or whatever an earlier key left behind. num_max and bon_max are probably what the generate path saves. If so, any commit logic on lostfocus is undercut by these mid-edit writes, at least whenever lostfocus doesn't overwrite them. I still need to look at the lostfocus handlers to confirm what they commit, and under what conditions.

The fix I want keeps the handlers' job purely about filtering. Each handler reads the text into a local variable called text, declared at the top of the handler, and tests text.Length exactly as before. Nothing in the keypress path touches num_max or bon_max, so the value they hold is left to lostfocus. One alternative the code suggests is to keep the assignment and simulate the pending key, appending it or dropping a character on backspace. That approach copies the text box's own editing logic badly: it ignores selection and caret position, so it still produces wrong values. Keeping the shared variable and fixing it up in lostfocus doesn't help either, because the stale value is already in place whenever lostfocus doesn't rewrite it.

The behaviour must otherwise stay the same. The 3-character cap, the `>= 0` branch that effectively always holds, the IsNumber check, and the message text "You can only insert numbers" all stay as they are. Control keys such as backspace still pass through unchecked. There is one edge case to keep in mind: the cap works on length alone, so a selected digit can't be typed over once three characters are present. That was true before and isn't what this task is about. I also need to update the summary comments. The txtmax comment should say num_max is left to lostfocus, and the txtbonmax comment should stop mentioning bon_max.

Other code might rely on num_max or bon_max being refreshed by key presses, for example something that reads them before any focus change. I should search for other readers and make sure lostfocus, or the generate path itself, covers them.

The settings test should go beyond the existing non-digit rejection. It should pin down an edit sequence in the same session. Put "49" in the box and focus it. Raise key presses for backspace, backspace and "1", updating the text after each key as the real control would. Then move focus to chkbonus and click genbutton. The saved output should come out as "49", "49", "true", showing that no partial or empty snapshot from the key presses reaches the saved settings.